Stopping and then quickly restarting acquisition on the Obdelia hardware can leave the previous worker threads running. The restart seems to cancel the stop request before the old waveform, digital, buffer-status or heartbeat threads have seen it. Those threads keep looping next to the new ones. The result is duplicate update callbacks, extra hardware polling and threads that never end.

A stop must reliably end the threads it was aimed at, even if a new start follows right away. Each start should get a fresh set of workers with no leftovers from earlier runs.

Right now `Start` calls `Reset()` on `m_eventAbortWaveform`, `m_eventAbortDigital` and `m_eventAbortBufferStatus`. The heartbeat setup does the same with `m_eventAbortHeartbeat`. These `ManualResetEvent` objects are shared across every run. Each worker loop builds a `waitList` whose first entry is its abort event and whose second is its update event. The loop blocks in `WaitHandle.WaitAny`. But the `while` condition and the check before firing a callback both re-read the field, for example `m_eventAbortDigital.WaitOne(0, false)`.

Stop probably signals these events. If it does not wait for the threads to finish, a `Start` right after it resets the same event objects. An old thread that has not yet woken, or that is in the middle of building event args, then sees the abort flag cleared. It carries on as if nothing happened. That is how the duplicate threads and callbacks arise.

One option is to make Stop join every thread before returning. That would change Stop's timing. It could also hang if a worker is stuck in a hardware call. I prefer to tie each thread to its own abort event. `Start` and the heartbeat setup will create new `ManualResetEvent(false)` instances instead of resetting the shared ones. Each loop will test `waitList[0]` rather than the field. `waitList[0]` is the event the thread captured when it started. A later `Start` swaps the field for a new event, but the old thread keeps watching the event that was signalled for it and exits.

The digital, buffer-status and heartbeat loops clearly fill `waitList[0]` from their abort field. I still need to confirm the waveform thread builds its `waitList` the same way, because its setup sits above the loop. Making the loops read the field in one place and the local in another would bring back the same race, so every check inside a worker must use the local.

Some edge cases need care. Stop has to signal whatever event is in the field at that moment. If Stop and Start could run at the same time on different threads, the field assignment itself becomes a race. That is worth a look but is outside this change. The replaced events are never disposed, so they are left for finalisation. That leaks only one handle per replaced event on each restart. Disposing them while an old thread might still wait on them would be worse. I should also check that no other code holds a reference to the old event objects and expects to reset or signal them.

A test should call start, stop and start again with no delay. It should then check that the threads from the first run end, and that only one callback per update arrives afterwards. This should be checked for the waveform, digital, buffer-status and heartbeat paths. A second test should check that a single stop still ends all workers promptly.